The intermission manager's save routine and a few nearby methods use meaningless local names: xmlElement2 through xmlElement14, text, text2, text3, newChild, gameObject, a generic "a" for a found GameObject, and pJ. When reading the code that writes a save slot to XML, it is hard to tell which element holds difficulty, forge points or selection state, or which string is the file path. I want these locals renamed to describe what they hold, so the save format and character-selection logic can be read and reviewed. The output must stay exactly the same: same XML tags, same attributes, same file path.

The save method builds an XmlDocument with a root "Intermision" element. It appends children for Difficulty, Mision, Tiempo, Forja, RahalRec, SchneiderRec, EndingSec, TrueAlex and SubioRahal, then a "Personajes" block with one "Personaje" element per entry in estadoPartida.personajesDisponibles and a "PersonajesSel" block fed from estadoEleccionPJs. Finally it writes the document to persistentDataPath + "/saved" + slot + ".xml". Every element in that sequence is an xmlElementN, and the strings are text, text2 and text3. You have to match each number back to its CreateElement call to know what it is. CrearPersonajesSeleccionados, the Start-time lookup of EstadoPartida and the loop that adds PJs to estadoPartida have the same problem in a smaller way.

The fix is a rename only. Each element variable gets named after the tag it represents, such as dificultadElement, forjaElement, personajeElement and personajesSelElement. The declaration becomes declaracion, the key strings become nombre, the path becomes filePath, and the found GameObjects become estadoPartidaGO and personajesSeleccionadosGO. I keep the root as xmlElement, since it is the one generic container, and I leave the enumerator locals and the coercion temporaries "a" and "b" alone. Rewriting the Boo runtime calls such as op_Addition, Coerce and UnityRuntimeServices.Update into plain C# is tempting, because the code plainly asks for it. But that changes behaviour in subtle ways, for example how slot is stringified or what Update does to the enumerator. It belongs in a separate change, so I keep every call and its order exactly as they are.

Scoping needs care. In the save method, both loops declare "object a" inside their own while bodies, and I will declare "string nombre" in each body too. That is legal C# because the scopes are siblings, and neither name is declared at method level. In Start, renaming the found GameObject from "a" to estadoPartidaGO also avoids any confusion with the loop-local "a" names used elsewhere. It does not affect how the null check falls back to "EstadoPartida(Clone)". I need to make sure no new name clashes with a field of the class. Fields like mision, personajes and estadoPartida are referenced directly, so names like personajesElement and nombre have to be checked against the class's field list before I commit to them.

Nothing outside the class should be affected. These are all method locals, and no signatures, fields or string literals change. The XML tag names and attribute names stay identical, including "Difficulty" in English alongside the Spanish ones, so existing save files remain readable by whatever loads them. The Debug.Log messages "filePath!" and "Guardado!" stay as they are.

A test should pin down that the saved document is byte-for-byte the same as before for a given state. It should cover the same root, the same child order, the same prepend order inside Personajes and PersonajesSel, and the same attribute values. It should also check that the file lands at the same path for a given slot. For CrearPersonajesSeleccionados, it should confirm that only characters whose state is SELECCIONADO get passed to AgregarPersonajeDisponible.

Since the compiler catches any missed rename, the main risk is a name accidentally shadowing a field. Compiling cleanly and diffing a saved XML file against a known-good one should be enough to confirm it.